The test helper that fills a script's private field, standing in for the scene, accepts any private field. It does not check that Unity would actually fill that field from the scene. Tests can therefore set a private field the real scene never sets and still pass. The helper should reject such fields so the tests stay honest about scene wiring.

Today SetSerialized in MenuTest looks up the named field with instance and non-public binding flags and sets it directly. Nothing checks that the field carries [SerializeField]. A test can therefore inject a value into a plain private field that the scene can never supply. ScrollController's private name field is an example. The test goes green while the game would see an empty or default value. I want the helper to assert, with xUnit's Assert.True on FieldInfo.IsDefined(typeof(SerializeField)), that the field is serialized. The failure message should name the field and say it is not filled from the scene. That means expanding the expression body into a block and adding the Xunit using.

If a field name is misspelled, GetField returns null, and the check now fails with a null reference instead of a clear message. I accept that for now. Once the helper is strict, ScrollController's name needs [SerializeField] so the shop test can set it. The shop test should then set name to "shop" and check that SetUpState raises the "shop" button-up.